The menu tests check the rank with a loose substring match on "[label] 3". That passes for any label that merely starts with "3", so a wrong number could slip through unnoticed. The check should require a label that reads exactly "3". The scanner test also relies on the bounds-checked collectible lookup, which is being dropped, and needs to keep working without it.

Right now `Assert.Contains("[label] 3", s)` runs against the whole menu dump as one string. It is satisfied by any label whose text begins with "3": a "30", a "3 of …", or anything else in the progress screen. That means neither the result_progress screen nor the MENUMAIN_PROGRESS screen really pins the rank value. I'll split the dump on '\n' and use the collection overload of `Assert.Contains`, which requires one line to equal "[label] 3" exactly. This is stricter than a regex or a trailing-space trick and reads just as plainly. The other assertions, such as the rank title and "of 88 cargo found", are distinctive enough that I'll leave them as substring checks. If the dump ever carried '\r' before the newline, the exact match would fail, so that is worth a quick check.

`Collectible.Get` is going away, along with the defensive checks in `Load`. The scanner test will index `Collectible.list[34]` directly instead. With 88 cargo entries, index 34 is in range. An out-of-range index would now throw instead of yielding null, which is an acceptable and even louder failure for a test. Other callers of `Get` probably need the same change.